The grid tests raise DataGridView mouse events through reflection, and the same long line of GetMethod/Invoke code is written out in full in three places: the right-click in the context-menu helper, the left click on a check cell before a paste, and the click that toggles a multi-cell selection. Each copy differs only in the event name, the button and the point clicked. That makes the tests hard to read, and a fix to how a click is simulated has to be made three times. The three copies should be reduced to one shared way of clicking the grid, with every test behaving exactly as it does now.

In GridTests, a mouse event on the grid is raised by looking up the non-public DataGridView method by name, with a single MouseEventArgs parameter, and invoking it with a fresh MouseEventArgs that carries a button, a click count of 1, x, y and a delta of 0. This line appears in Menu for the right-button OnMouseDown at the centre of a cell or header. It appears in the paste test for a left OnMouseDown and OnMouseUp at rect.X + 5, rect.Y + 5. It appears again in the selection test for OnMouseDown, OnMouseUp and OnMouseClick at the centre of cell (10, 3). Only the method name, the button and the coordinates differ from copy to copy, so the code is just repeated, not varied.

I'll add one private helper to the class that takes the event name, a MouseButtons value and x, y, and does the reflection call. Keeping the name as a string lets the existing foreach loops over event names stay as they are, each calling the helper once per name. I'm not adding separate Click or RightClick helpers because the tests pick different event sequences. The paste test stops at OnMouseUp, while the selection test also raises OnMouseClick. A helper that simply raises one named event keeps each test's sequence explicit.

The call to ToolStripItem.OnMouseDown in Menu uses the same reflection pattern, but on a different type and a different target object. I'll leave it inline rather than make the helper generic over the type, since it occurs only once. Keeping the helper tied to DataGridView and the grid field keeps its signature short. This matches the Key helper just above it, which already wraps a reflection call on the grid. The coordinate arithmetic stays at the call sites, so each test still states where it clicks. The helper always passes a click count of 1 and a delta of 0, which is what every current caller passes, so behaviour does not change.

The thing to watch is the overload lookup. GetMethod has to keep the explicit single MouseEventArgs parameter-type filter, otherwise a name like OnMouseDown could be ambiguous or resolve to the wrong overload. If a name is ever wrong, GetMethod returns null and the Invoke throws, just as the inline code would. The other change in this set does the same tidying in the device tests, where the three hand-built copies of the bin-creation key sequence plus "Save" become one static array. Nothing outside the test code needs to change.

No new test is needed. The existing ones are the check: Menu must still open the context menu and find the named item. The paste test must still end with exactly one ModelData row for SpecimenID 5 with Train = 1 and Test = 0. The selection test must still count 3 rows for SpecimenIDs 4, 5 and 10 with Train = 1. If all of them pass with unchanged assertions, the helper reproduces the old clicks.